Deer that walk a path with more than one waypoint move at the wrong speed. Every leg after the first is timed as if it started at the first point, so later legs finish too fast or too slow. Each leg should take its own distance divided by the target speed, so multi-leg paths arrive on schedule.

In DuckBaseClass the movement builder loops over duckMoveWavePoints. For each leg it computes moveDuration as Vector3.Distance(prevPointPos, point) divided by LevelManager._instances._CurrentTargetSpeed, then queues a CMoveTo. But prevPointPos is never advanced inside the loop, so every leg's distance is measured from the starting position. Legs after the first get a duration that has nothing to do with the ground they actually cover. The fix is to assign prevPointPos to the current waypoint at the end of each iteration. Precomputing all the distances in a separate pass would also work, but it adds nothing. The single-leg case behaves the same as before.

The existing deer tests probably use only one leg, so they never caught this. I'll add a small test subclass of DuckBaseClass that exposes createDuckMovement with two points, (6,0,0) and (12,0,0). After about 2.1 seconds it should sit near x = 12. I still need to check the test's start position and the current target speed to confirm that the timing fits the speed in use.